The unit-of-measure list search matches only when the stored unit is uppercase. Typing "kg" finds "KG" but misses units saved as "Kg" or "kg". Users expect the search to ignore case on both sides so every matching unit shows up.

Today `AplicaPesquisa` trims and uppercases `ListaBaseTela.TextoPesquisa` but compares it against the raw `unid_medida` with `Contains`. Because only the search side is normalised, a unit stored in lowercase or mixed case cannot match any search text that covers one of its lowercase letters. The old comment even says so: the match is case-sensitive against uppercase text. Blank text still short-circuits through `IsNullOrWhiteSpace` and matches every row, and that behaviour should stay.

I could switch to `IndexOf` with an ordinal ignore-case comparison. But the method already normalises `desc` with `ToUpper`, so uppercasing the stored unit the same way keeps both sides symmetric and the change small. I use `?.` so a null unit doesn't throw inside `ToUpper`. Whether `Contains` on a null value still needs handling is worth a look. I also rewrite the comment to describe the new behaviour. A test should pin down that "kg" finds "KG", "Kg" and "KGS", and that blank text returns every row.